Arrow nodes can't be created with a name, and they don't report ArrowStyle as their descriptor. Their curve and descriptive-layer accessors need to return the layers ArrowStyle creates, in its order. Their property sheet must also keep a reference to the node it edits.

Today ArrowNode casts itself to ElementHost and indexes GetLayers() at 0 for the curve and 1 for the DescribedItem. The comments tie those indices to ArrowStyle's factories. GetElements is becoming virtual, and the series element overrides it to return the layers its descriptor makes, in the descriptor's order. So I switch both accessors to GetElements() and override GetDescriptor to return App.Graphing.ArrowStyle.Instance. Without a descriptor, GetElements falls back to the base order (shape, image, description, stock, label), and the casts at 0 and 1 would probably fail. I also add a constructor that passes the name to NamedNode.

NodePropertySheet assigns this.node but has no field of its own to hold it, so I give it a private readonly NamedNode node. A test should check three things for a named ArrowNode: GetDescriptor returns ArrowStyle.Instance, index 0 of GetElements is the CurveShape and index 1 is the DescribedItem, and the sheet keeps the node it was given.